The console test in GameStartTests checks its output by joining everything drawn into one string. That string includes window and other non-text draw entries, so the checks are brittle, and one failure does not show which command caused it. Each typed command ("eval 1+2", "ft b", "nothing") should be checked on its own against only the console's text lines. That way a failure points at the command that went wrong.

The test clicks the console input and loops over three commands, typing each one and running two frames. It then joins all of Host.drawn with newlines and looks for two long substrings that span several commands. Host.drawn holds every draw record, including entries such as "Window ..." that the test itself checks with StartsWith. The joined text therefore mixes console lines with other widgets, and each expected substring only matches if the draws happen to be adjacent in the right order. When the check fails, the message doesn't say which command's output was wrong.

I'll move the type-and-run step into a small helper that returns only the console's text. It keeps the entries that start with "Label" and strips each one's prefix up to the first space at or after index 6, which is probably the label's position. The remaining lines are joined with newlines. Each command then gets its own EndsWith assertion on the tail of the console. For "ft b" I'll pin the full b0 find/f description line followed by "共找到3条". That also checks the result line's format, not just the count. Relying on EndsWith assumes the console keeps the latest output last. I should confirm that Label draws carry a space-separated prefix after index 6.